Many source files in the Excel exchange templates and the export code carry using directives for namespaces they no longer reference. The ENS1110355 template is one of them. The clutter creates misleading dependencies on UI and domain assemblies and adds compiler warnings. These stale imports should be cleaned out without changing behaviour.

The ENS1110355 template file imports DrasaVex.Domain.Interface.Data, DrasaVex.Domain.Extensions, DrasaVex.Client.UserInterface.Controls.WaitView and DrasaVex.Client.UserInterface.Common. The template code probably uses none of them. They look like leftovers copied from another template. The same pattern shows up in the TaxesINO and MGK importers, the 2026 NDS book, the KprImport scan import, the Doc716 Version05 exporters and the export tests. So I'm doing the cleanup as one sweep. Removing only the unused directives is enough. I'm not touching class bodies, and I'm keeping the aliases L, R and P and the OpenXml and ObjectBuilder2 imports.

The main risk is extension methods. A namespace like DrasaVex.Domain.Extensions can be needed even when no type name from it appears in the file. The compiler will catch that, so the check is that each touched project still builds without new errors. No new unit test is needed. A clean build, with the existing tests still passing, is the evidence that behaviour is unchanged.